The tax calculation doesn't check its inputs. A missing pay run, employee detail, tax table or other argument, or a pay run with no pays, slips through and fails later in an unclear way. Instead, it should be refused up front with a clear argument error.

Right now ValidateArgumentsForTax has an empty body, so nothing it receives gets checked. A null employeePayrollDetails or taxScale only shows up later as a null dereference somewhere deep in the calculation. The wages are averaged over the pays in the run. The number of pays is payRun.LeaveInAdvancePeriod plus payRun.StandardPayPeriod, so a run where that sum is zero or less would probably divide by zero or produce nonsense. I'll fill in this existing method rather than scatter checks through the calculation. It already takes every argument, so it is the natural single gate.

Any null argument throws ArgumentNullException. I'm not naming the parameter, which keeps it to one check. A run whose two periods sum to zero or less throws ArgumentException, and a comment gives the averaging reason. The null check must come first, because the sum dereferences payRun. A test should pin down both paths. One constructs Tax with a null employee detail and expects ArgumentNullException. The other sets StandardPayPeriod to 0 with LeaveInAdvancePeriod left at 0 and expects ArgumentException.